In the crop rotation change step that edits existing manure and fertilizer applications, season-only edits and rate edits do not come out right. When a season is changed, only the season text is updated and its season code is left stale. When a rate is changed, every matched application gets the rate of the first change in the list, whatever its source or season. The spread method is also reworked even though only the rate was meant to change. Each edited application should end up with a consistent season and code, or with the rate of the change it actually matched.

Right now the edit branch takes `r.Applications.FirstOrDefault()` once and applies it to every manure and fertilizer application whose ID is in `r.ApplicationIDs`. For a season-only edit it sets `a.Season` to `r.ChangeAppToSeason` only if that string is not blank. `SeasonCode` is never touched, so the code and the text can disagree. For a rate edit it copies `change.Rate` into `a.Rate` and recomputes `a.Incorp` from the change's spread method. Manure does this with a grazing flag taken from `SourceClass.StartsWith("G")`. Fertilizer does it with fixed false flags. With several changes in one step, every application receives the first one's rate.

For season edits I will set both fields together. `GetSeasonCode(grazing, ref season)` returns the code and may normalise the text, so I pass a local copy and then assign `a.Season` from it. Grazing for manure should come from the application itself through `getIsGrazing(a)`, not from a change's source class. Fertilizer passes false. I drop the blank-string guard. The step flagged the edit, so I trust `ChangeAppToSeason`, but this is worth a look if callers can leave it empty.

For rate edits, each application looks up its own change: not "Fert" for manure, "Fert" for fertilizer, the same `SourceName` as `a.sourceName`, and the same `Season` as `a.Season`. If nothing matches, the application is skipped and not counted. I set both `AppliedRate` and `Rate`, since one without the other would leave them inconsistent. I stop rewriting `Incorp`. The step already matched on spread method, so the spread is unchanged and recomputing it only risks altering it. The matching uses ordinal `Equals`, so any difference in case or whitespace between change and application names would cause a skip. That needs checking against how those strings are produced.

A test should build a rotation year with two manure sources and one fertilizer, each in a different season. It should then check four things. A season edit updates both `Season` and `SeasonCode`, with the grazing flag respected. A rate edit with several changes gives each application its own rate in both `Rate` and `AppliedRate`. `Incorp` stays the same. An application with no matching change is left alone and not counted.